The app center web view does not respond when the window is maximized or restored, when the app center is asked to load a URL, or when an app is picked on the "more apps" page. It should react to these events while it is on screen and stop reacting once it is unloaded, so it does not leak handlers.

Right now the Loaded and Unloaded handlers of uc_AppCenterWeb are empty. The control already has its callbacks, HandleWindowMaxOrNormal, CallBackAppCenterLoadUrl and CallBackMoreAppPageChooseApp, but nothing registers them with EventMgr. As a result the WindowMaxOrNormal, NotifyAppCenterLoadUrl and NotifyMoreAppPageChooseApp events never reach this view. I could subscribe in the constructor, but the control can be unloaded and loaded again. Pairing EventMgr.AddListener in Loaded with EventMgr.RemoveListener in Unloaded ties each subscription to the visual lifetime of the control. It also keeps a dead view from being held alive by the event manager.

One edge case: if Loaded fires twice without an Unloaded in between, AddListener may register the same handler twice. I still need to check whether EventMgr ignores duplicates. Tests should confirm three things: each event fires its callback after load, nothing fires after unload, and a load/unload/load cycle calls each callback exactly once.